The loading dialog on the results page can stay on screen for good. The page asks for it, with a delay, around a request, and sometimes asks twice before the delay runs out. After the request finishes and the dialog is hidden, it can still pop up and never go away. One hide should always win over every delayed show still waiting.

The results page calls Show with a delay on the ILoadingDialog and calls Hide when the request ends. My guess is that the implementation tracks only one pending delayed show. A second Show before the first delay runs out probably replaces that handle, so Hide cancels only the latest one. The earlier timer then fires after Hide and leaves IsShowing true with nothing left to close it. Reference counting would fix the leak, but it would mean one Hide no longer closes a dialog that was shown twice, and the page calls Hide only once. So I'd rather have Hide cancel every pending show, for example with a generation token that each delay checks when it elapses. A Show after a Hide still has to work.

The test resolves the dialog through CompositionRoot and runs each dialog call on the phone thread. It calls Show(100) twice and then Hide. It polls for about 600 ms, well past both delays, and asserts that IsShowing stays false. A finally block hides the dialog so a failure doesn't leak into later tests.